When a frame member is longer than MaxLength and gets split, the sloped-corner fittings at the far end are not always applied to the piece that reaches that corner. With a bottom skew at the end, a split top, or a split start slope, the fitting is created on the first piece, which stops short of the corner, so the corner is never cut correctly. The bottom end-skew case only works by counting tracked bottom parts, and a second bottom member breaks that count. Every corner fitting and cut plane should go on the piece that actually touches that corner, split or not.

Today the bottom member, when longer than `_frame.MaxLength`, is inserted as a main piece `bottom` from NegativeEnd and a split piece `teklaEnd` running up to PositiveEnd. The split piece is only handed to `PartTracker`. Later, the `EndSkewBottom` fitting at its `NegativeEnd` is always created on `bottom`, even though that corner sits at the PositiveEnd side, where only the split piece reaches. The plain `EndSkew` branch tries to handle the split case by calling `PartTracker.GetBottomTracks()` and treating a count of exactly 2 as "split", then fitting `allParts.Last()`. The existing comment already admits that a second bottom member also lands in that list, so the count can be 2 without a split, or more than 2 with one.

The top has the same shape of problem. A long top is inserted as `top` plus `teklaEnd` from the flipped segments. All three end-skew fittings at `PositiveEnd` (EndSkew and EndSkewBottom) still go on `top`. In the start slope, `tekla1` carries the connection GUID, and when there is a second piece `tekla2`, the lower-end fittings (StartSkewBottom, or the translated bottom-segment fitting) and the short-end cut plane at `BottomSegment.NegativeEnd` are still put on `tekla1`. The current summary says every fitting except the start-line one goes on the first piece, and that is exactly the wrong assumption for the lower end.

I'll keep a local reference to the split piece at the moment it is created: `bottomSplit` for the bottom, `topEnd` for the top. Wherever a fitting targets the far corner, I use `bottomSplit ?? bottom`, `topEnd ?? top` or `tekla2 ?? tekla1`, so an unsplit member behaves exactly as before. For the bottom EndSkew branch I replace the count check with `bottomSplit != null` and fit `bottomSplit` directly. I prefer this to asking the tracker for `Last()` or filtering its list, because the creator already knows which piece it just inserted. I also prefer it to a geometric test of which piece contains the corner point, which would be more code and would still need tolerances. The tracker calls and `CreateOperation` on the main pieces stay as they are.

Edge cases: when the member is not split the locals stay null and the fallback keeps the old target, so non-split walls should be unaffected. The `FitStartSkewBecauseOfShortEnd` check of the bottom is unchanged apart from the cleaner split test inside its false branch. With a second bottom member, the old `Count == 2` test could choose a piece from the wrong member, and the local variable removes that risk. I should check that `tekla2` is null when the start slope is not split, since the `??` relies on it. I also need to rewrite the InsertStartSkew summary: the first piece holds the GUID and its upper-end fittings, and the lower-end fittings and cut plane go on the second piece when there is one.

Nothing outside this creator should need to change, although `PartTracker.GetBottomTracks()` may now have one fewer caller. Whether anything else still relies on it deserves a quick look.

A test should build one wall where the bottom, the top and the start slope all exceed MaxLength. For each sloped corner it should find exactly one fitting whose plane origin sits at that corner. Then it should check that the fitting's father beam spans that corner's X coordinate within a small tolerance. That pins down that each fitting lands on the piece that actually reaches its corner, not just that a fitting exists.